The test helpers for reading a named UI text label live in a partial of GameSession where other partials cannot easily find them, so several test helpers still read labels by hand. I want one shared label reader next to the other UI helpers, so tests read labels one way only.

In this partial of GameSession there is a static Label(Component, string) helper. It takes all Text children of a view, inactive ones included, picks the single one with the given name and returns its text. It sits next to drop and pickup logic, not next to Tap and Find, which live in another partial. Because of that, places like ShownEffectTimes and the header read in a menu helper each run their own GetComponentsInChildren<Text>().Single(...) chain, without the include-inactive flag.

I'll move Label as-is into the partial that holds Tap and Find. That is better than copying it, because two copies would drift apart. Once Label is gone from this file, the UnityEngine.UI and Utilities usings are probably unused, so I'll drop them. Callers then switch to Label. One thing changes for them: inactive texts now count too, so any Single match that has a hidden duplicate would throw. Existing tests such as the effect-time and header checks should pin this down.